The ping/EKG monitor code is hard to read and has gathered clutter. The refresh timer's handler carries a name that does not match its timer, and the resolved target address has an unclear name. Several computations have results that are never used: canvas and border sizes and a y-scale in the chart line setup, and an integer form of the destination address in the send path. There are also needless conversions around values that are already the right type. I want this cleaned up so the code says what it does, with no change in behaviour.

The timer `timerRefreshEKG` is wired to a handler called `timerBwUsage_Elapsed`. That name suggests bandwidth usage, but the method resolves `_PingServer` and sends a ping on each tick, so anyone reading it is misled. I will rename the handler to `timerRefreshEKG_Elapsed` and update the subscription at the same time. The handler is private and attached in one place, so the rename is local, though I still want a search to confirm nothing else refers to the old name. Inside it, the resolved address is held in `DexIP`, a name whose meaning is unclear. It becomes `destIP`, which matches the `destAddress` parameter that `Send` receives.

Next are conversions that do nothing. `reply` is already an `int` returned by `Send`, so wrapping it in `Convert.ToDouble` before comparing it with `maxValue` adds nothing. C# promotes the int implicitly if `maxValue` is a double, and the `>=` comparison gives the same result. The same goes for `Convert.ToInt32(reply)` when adding to `nPingTotalValue`. In the three loss-ratio calculations, `nTotalPingLost` is already cast to float, so the divisor is promoted as well. Dropping the second `(float)` cast keeps the floating-point division, and the rounding through `Convert.ToUInt32(lostRatio * 100)` stays as it is. I am not removing the first cast, because that would turn the expression into integer division and break the percentage.

In `addNewLine`, `cheight`, `bheight`, `tNheight` and `yscale` are computed and never read. The scaling that matters is `yscaleC`, derived from `_maxValue - _minValue`. Removing them is safe only if reading `EKGCanvas.ActualHeight` and `CenterBorder.BorderThickness` has no side effects. These are plain WPF property reads, so that holds. The `yscale` division could be a divide by zero if min equals max, but for doubles that gives infinity rather than an exception, so removing it changes nothing observable. I considered wiring `yscale` into the layout instead of deleting it. That would be a behaviour change, not a cleanup, and the code gives no sign it was meant to be used.

In `Send`, `destIP` is set from `BitConverter.ToUInt32(destAddress.GetAddressBytes(), 0)` and never used, because `SendIcmpPacket` takes the string form. This line matters more than it looks. For an IPv6 address it reads only the first four bytes, which is harmless but pointless. If the address bytes were ever shorter than four, it would throw. Removing it means `Send` can no longer throw there, which is a small side effect of the cleanup. I also need to check that the argument validation above it still rejects what it should.

I am leaving the existing behaviours alone. A tick is skipped while the previous one is still running, the resolver prefers IPv4 and falls back to IPv6 via `First`, and `-1` means a lost packet. The `First` call still throws when there is no IPv6 address either, and that still counts as a lost tick.

For testing, a send that replies at or above `maxValue` should still log to `ErrLogMsg_Disconnect`, and a reply below it should still log to `ErrLogMsg_Connect`. For example, 3 lost out of 20 should still give a ratio of 15. The running total and the average on every tenth request should be unchanged. `addNewLine` should still give the same `yscaleC`, for example 3 for a range of 0 to 30. The timer should still fire the renamed handler.